Several test classes each carry their own copy of the same helpers: the default-forms accessor and the message-pumping wait. A new sales attachment test needs the wait too. I want one shared definition used by every test class, so the copies cannot drift apart.

SettingsTests has a private read-only property F that returns QualeTix.My.MyProject.Forms. It also has a private WaitFor, which calls Application.DoEvents and sleeps 20 ms in a loop until Done is true or 30 seconds have passed. StartTests has the same pair. LicenceTests has only the wait. AdminTests and ReportsTests have only F. The SalesTests attachment test now opens the file through xdg-open and has to wait until the copy appears, so it would need yet another copy. Instead I am moving both members into the Harness module. F becomes Friend and WaitFor becomes Public, and the test classes already call Run and other members of that module unqualified.

In SettingsTests I delete both private members. The calls to F and WaitFor then resolve to the module members, and the behaviour stays the same because the bodies are identical. One thing to check: no test class may keep a private member with the same name, or it would shadow the shared one. The existing Settings tests should still pass unchanged.